Reading or writing the interpolation (Ix) speed pattern of a map does not work the same way on every motion device the library supports. Callers need one device-aware way to get and set that pattern on a chosen device. It should take a slave node where that applies, and it should carry the initial and end speeds that the network masters use. Without this, tools that drive cEIP, pulse boards, RTEX, MECHATROLINK-II/III, SSCNET3, EtherCAT and their slave nodes have to call each vendor API themselves. The pattern should also be logged in the same way as other motion commands.

Today there is a short IxGetSpeedPattern(mapIndex, ref isVectorSpeed, ref ixSpeedMode, ref workSpeed, ref accel, ref decel, ref errorCode). It declares local initSpeed and endSpeed set to zero, so it probably forwards to a fuller overload that takes the device index and the extra speeds. That fuller form, plus a matching setter, is what I need to provide. The setter needs two forms: one that takes an explicit deviceIndex and nodeID, and a convenience one that uses Device.DeviceIndex with nodeID 0.

The dispatch follows the style used elsewhere in this class: a switch on Devices[deviceIndex].DeviceType.

- cEIP and PCI_Pulse go through cemIxSpeedPattern_Get/Set and cmmIxGet/SetSpeedPattern. These take only mapIndex and the five basic values. For them, initSpeed and endSpeed are ignored on set and left untouched on get.
- RTEX, MLink3, SSCNET3 and MLink2 take Devices[deviceIndex].ID plus all seven values, including initSpeed and endSpeed.
- EtherCAT is different in two ways. ecmIxCfg_Get/SetSpeedPatt returns its result through a trailing ref errorCode instead of a return value. Its speed arguments are ordered init, end, work, accel, decel, so I have to map them carefully rather than copy the RTEX call.
- The slave types RT_Slave, ML2_Slave and ML3_Slave use the Pm* variants of their master's API. These take the master ID, nodeID and mapIndex, and have no init or end speed.

Could the setter simply reuse the getter's switch through a generic delegate table? Probably not, because the signatures differ per vendor: EtherCAT has a ref error argument, slaves need nodeID, and the speed sets differ. An explicit switch keeps each call checkable against its declaration, and it matches the other Ix helpers in this file. Logging follows the existing convention. Gets log at LogLevel.ALL and sets at LogLevel.CMD, with the vendor function name and a formatted dump of the parameters. The dump includes nodeID for slaves and initSpeed/endSpeed where they are sent. Exceptions are caught and logged under IxGetSpeedPattern or IxSetSpeedPattern with mapIndex as the source.

Edge cases matter here. If the device type matches no case, for example one of the DAQ types or Soft_EtherCAT, nothing runs and errorCode keeps whatever value the caller passed in. The method then returns errorCode == 0, so a caller who passes 0 would see success. The same applies when an exception is thrown before errorCode is assigned. I should at least note this and check how the neighbouring wrappers handle it. For the convenience setter, nodeID 0 is right for masters, but it may be wrong for a slave-type default device, which is worth a look. The short getter already zeroes initSpeed and endSpeed, so for devices that don't report them the caller sees zeros, not stale values.

Beyond this file, every referenced native declaration has to exist with exactly these parameter orders and ref modifiers. That covers cemIxSpeedPattern_Get/Set, cmmIxGet/SetSpeedPattern, the IxGet/SetSpeedPattern entries in RTEX, MLink2, MLink3 and SSCNET3, the PmIxGet/SetSpeedPattern entries in RTEX, MLink2 and MLink3, and ecmIxCfg_Get/SetSpeedPatt in the EtherCAT SafeNativeMethods. I still need to confirm each one, especially the EtherCAT declaration.

A test should pin down several behaviours. Set then get on each device type should round-trip workSpeed, accel, decel, isVectorSpeed and ixSpeedMode, and also initSpeed and endSpeed on the network masters and EtherCAT. The EtherCAT argument order must not swap work speed with the init or end speed. Slave types must pass nodeID through. The convenience setter must target Device.DeviceIndex with node 0. The return value must reflect the driver's error code.